Loading a save fails when its record of picked-up interactive items contains an empty row, meaning a slot saved as null or a slot with no ids. A player with such a save cannot continue. The game should load normally and restore position and inventory. Items already picked up should stay removed, and empty rows should be skipped.

When a level loads, GameController walks leveInteractivesItemsPickuped. For each slot i it goes through that slot's ids and removes any item flagged true. It reads leveInteractivesItemsPickuped[i].ids.Length with no check, so a null row, or a row whose ids is null, throws. That aborts the rest of the restore. Rows like this probably come from the manager's own interactiveItemsPickuped array holding a null entry when the game saves. I'll guard in the loader: skip the slot if the row or its ids is null, since such a slot has nothing to remove. Changing the save side alone wouldn't be enough, because saves already written this way still need to load.

The test reproduces the case through real play. It picks up the note, then nulls the second slot of interactiveItemsPickuped. It walks on so a save happens and checks that the saved pickuped[1] is null. Then it resets the engine with ThrowErrors on and loads the stage again. It asserts the player is at z of about 10, the Notes group holds exactly item 0, and no InteractiveItem remains in the dynamic world.